The calibration and verification steps in the batch worker no longer build against the current camera API. They copy channels just to draw chessboard corners, rectangles or ignored values over them, and those copies pass ChannelId.Null and Unit.Fingerprint as "leave as is" values, which the current API probably no longer accepts in that role. One spot also reads the box-centre point by calling toPointF as an extension. The overlays should keep working exactly as before, using the API's own placeholder for an unknown channel and unit, so calibration and box checks keep running.

Many places in this file wrap an existing LorvedorChannel in a new one only to attach metadata. The intrinsic calibration loops, the ToF/RGB stereo capture and the two-camera corner display all do this, with corner overlays coloured LawnGreen, Yellow, YellowGreen or Red. Each call passes the source channel, then ChannelId.Null, -1, -1, Unit.Fingerprint, -1, -1, null, null and a metadata array. The -1 values and nulls probably mean "take this from the source", and ChannelId.Null and Unit.Fingerprint probably played the same role for id and unit. The Z-box verification passes ChannelId.Sum with Unit.Fingerprint to show newValuesToIgnore.

The API these calls go to now appears to use ChannelId.Unknown as its "no particular channel" value. The visualizer window, for example, takes ChannelId.Unknown as its default when no ChannelId extra is given. Null and Fingerprint look like leftovers that no longer fit. Fingerprint in particular is an odd choice for "no unit". So I replace ChannelId.Null with ChannelId.Unknown and Unit.Fingerprint with Unit.Unknown at every such call. In the Z-box case only the unit changes, because ChannelId.Sum there is a real id and has to stay.

I could instead keep Null and Fingerprint as aliases in the enums so this file compiles unchanged. That would keep two names for one meaning, and readers would still think a fingerprint unit is involved. Using the API's own Unknown value everywhere is clearer, and the call sites are simple to edit.

The point that needs care is meaning, not syntax. I still need to check the LorvedorChannel copy constructor. It must treat ChannelId.Unknown and Unit.Unknown as "inherit from the source" the way it treated the old values. If it stamped Unknown onto the copy instead, the overlay channels would lose their real id and unit. Displays that label or scale by unit would then change, and any lookup by id further down, such as frames built from chanX, chanY, chanZ and chanZ2, could pick the wrong channel. I also want to check that nothing else in this file compares a channel's id against ChannelId.Null or its unit against Unit.Fingerprint. Such a check would quietly stop matching. Other tools that share these constructors probably need the same update too.

Separately, the box-verification setup reads Extras.Key.VerifyBoxesZCenters through Config.fll and turns it into a point with .toPointF(). I change that to Utils.toPointF(...) with the list as its argument. The helper is probably now a plain static method on Utils rather than an extension, so the call has to be written that way. The behaviour, reading the configured relative centre, should stay the same, though how it handles a list that is not exactly two long still needs a look.

A test should build a channel with a known id and unit, then copy it with Unknown id, Unknown unit, -1 sizes and a metadata array. It should check that the copy keeps the source's id, unit, resolution and data, and carries the new metadata. A second case with ChannelId.Sum and Unit.Unknown should confirm that the explicit id is applied while the unit is inherited. A small test of Utils.toPointF on a two-value list should pin the X/Y order used for the box centre.